The data-access helpers misbehave in two ways. The scalar methods (ExecScalar, with and without parameters) run the query twice, and they throw an invalid cast when the query returns a database NULL, for example a MAX or SUM over no rows. They should run once and return 0 for NULL as well as for no result. Readers opened from a connection string also leave that connection open after the caller closes the reader, which leaks connections from the pool.

Both ExecScalar overloads evaluate cmd.ExecuteScalar() once to compare with null and then a second time to cast. That sends the SQL to the server twice, which is wasteful and wrong for anything with side effects. They also only guard against null. When the first column of the first row is a database NULL, ExecuteScalar returns DBNull.Value, and the (int) cast throws. I will run the command once into a local, and return 0 when the result is null or DBNull.Value. Otherwise I cast as before. A non-int result, such as a decimal from SUM, still throws. I am leaving that alone so the change stays narrow.

In the reader-returning method, both branches call ExecuteReader() with no behavior. When the caller passes a connection string, the method probably opens its own connection that the caller never sees. Closing the reader then leaves that connection open. Passing CommandBehavior.CloseConnection when Connection is a string ties the connection's lifetime to the reader. When the caller supplies a connection object, CommandBehavior.Default keeps the current behavior, so the method doesn't close a connection it doesn't own. I should check that callers always close or dispose the returned reader.

Tests should pin down several cases:
- A query that yields NULL returns 0.
- A query with no rows returns 0.
- An INSERT plus SELECT runs only once.
- Closing a reader obtained with a string leaves its connection closed.
- A caller-supplied connection stays open.